The game-mode checks disagree on how they name the scene mode. The mouse cursor's draw check compares `Scene.SceneMode` against `ESceneMode.Scene`, while other checks use other enum names. The build should compile, and the cursor should appear during normal gameplay only, using the same game-mode test as the rest of the game.

Right now the cursor's `Draw` draws `CursorTexture` at `(X, Y)` only when `isMouseVisible` is true and `Scene.SceneMode == ESceneMode.Scene`. The comment above it speaks of "Scene mode". Elsewhere the same property is compared against `ESceneMode.Normal`, `ESceneMode.SceneLevel`, `StaticScene.ESceneMode.GameMode`, `EGameMode.PlayMode` and `EGameMode.Playing`. These cannot all match whatever type `SceneMode` really has, so the cursor check probably fails to compile or never fires. I am settling every one of these checks on `EGameMode.GameMode` rather than keeping the `ESceneMode` family. The other files are moving to `EGameMode.GameMode` in the same pass, so using one value everywhere removes the ambiguity.

In this file the condition and its comment change to match. The `using Common.Input;` directive probably served only the old enum, so I drop it. First I need to check that nothing else in the file, such as keyboard or mouse helpers, still relies on that namespace. The same work touches other stale enum members as well (`ENGKierunek`, `EObiectRecation`, `ELevelType`, `ENGReakcjanaSwitch`). A test should confirm that the cursor draws only when `isMouseVisible` is set and the mode is `GameMode`, and that nothing is drawn in any other mode.